Once the narrative mapper has read the whole table, asking for inactive narratives (for example, one that was removed but kept as inactive) returns nothing, even though the row is still in the database. Filtered lookups for inactive narratives should find them whether or not a full read has already happened.

Right now, once m_data_sync is set after a full read, every filtered Get is answered from cacheList alone and never goes back to the database. The cache holds only active rows, since the full read and Remove keep only active ones in it. So a filter with m_isActive == false is answered from a cache that cannot contain what it asks for. I won't put inactive rows into the cache, because every other cached lookup assumes active-only contents. Instead I'll skip the cache when the filter object is non-null and asks explicitly for inactive rows, and let those go to the database.

That database path also backs up each row it reads into cacheList. If I leave it alone, the inactive rows I now fetch would leak into the cache and show up in later active lookups. So the backup step must add only rows where m_isActive is true. A test should Set a narrative, Remove it while keeping it as inactive, do a full Get, and then check that a Get filtered on its guid with m_isActive false returns exactly that narrative with its message.